Across the status-effect classes, including Effect_LowerAtk, each lifecycle method declares the EffectSpecific local on one line and assigns it from Hermes.GetEffectSpecific() on the next. This adds noise to otherwise short methods. The code should read uniformly and compactly, with no change in behavior.

Right now Effect_LowerAtk's OnStart and OnEnd each declare `EffectSpecific effectSpec;` and then assign it from Hermes.GetEffectSpecific() on the following line. Effect_Web, Effect_Stun, Effect_Poison, Effect_Taunted, Effect_SuddenDeath, Effect_Weaken and Effect_Seal repeat the same two-line form in their OnStart, OnEnd, OnTick, OnRefresh or SwitchCasterUnit methods. Nothing sits between the declaration and the assignment, so merging them into a single initialized declaration is purely cosmetic. The later particle mounting, the AtkModFactor adjustment by m_atkLowerRate and the sound calls stay exactly as they are.

I could pull the lookup into a helper or a field on the Effect base class, but that would change when GetEffectSpecific runs and how its result is held. I'm keeping to the local-variable style so the methods behave the same. No test should notice any difference, and a compile check across every effect class is enough.